Several identifiers across the game scripts are misspelled. Examples are the camera-framing method on the game manager, a local list in the level controller's click check, some wrapper fields, and the config-list accessor. The typos make the code harder to read and search. Other files and tests depend on these names, so every caller needs to be renamed consistently without changing behaviour.

In LevelControll, the board setup computes a center and an orthographic size and then calls MyGameManager.Instance.SetCamareData. That method is being renamed to SetCameraData in MyGameManager, so this call site has to follow or the project won't compile. CheckCanClick also has a local named tpyList. It collects the types of allBrightTiles and increments aa whenever a type is already present. aa stays at -1 only when no type repeats, and then, if isAllRemove is false, the board reshuffles. I'll rename that local to typeList. It is purely local, so nothing outside the method sees it.

This is a rename only. The comparison logic, the WaitForEndOfFrame yield and the isAllRemove guard stay exactly as they are. The other renames are GetConfigList, openPos, offset, wrapper2, wrapperGold and ShowFingerAsync. They live in other files, and their callers, including the rule tests, need the same treatment. Since the set of edited files is incomplete, I still need a project-wide search for the old spellings in prefabs, other scripts and any string-based references. The existing tests should pass unchanged apart from their calls to the renamed accessor, and a successful compile is the main check.